In the XMScrobbler parsing code, the LINQ query results for songs, tracks, artists and albums are all stored in variables named `tokens`. That name says nothing about what each query yields, so the code is harder to read and maintain. Each variable should be named after the kind of item its query produces, with no change in behaviour.

In this method, a LINQ query over `docXml.Elements("event")` projects each element into a `SongInfo` and assigns the result to a variable called `tokens`. The method then checks `tokens.First()` several times: against the artist, against the channel name, and through `SongInfoIsAllowed`. Finally it returns either a blank `SongInfo` or `tokens.First()`. The name "tokens" suggests lexer output, not song records. The same name also turns up in the track, artist and album lookups elsewhere. I am renaming each one for what it holds: `songs` here, and `tracks`, `artists` and `albums` in the other methods.

This is only a rename. Every reference inside the try block has to change together, including the final return, or the code will not compile. I am leaving the repeated `First()` calls as they are. Each one re-runs the query, and caching the result in a local would be a separate change with its own risks, since the catch for `InvalidOperationException` and `NullReferenceException` relies on where those exceptions are thrown. No new test is needed. The existing behaviour for chatter, promo and blocked events should stay the same.